Two update-check test suites each carry their own copy of the same scaffolding: a small HTTP server that serves a local folder as the update site, and a helper that zips files into it. The copies have already drifted. One zip helper deletes the old archive first and the other does not. One server loop exits cleanly when its listener is stopped and the other loops forever and lets exceptions escape. I want a single shared version with the better behaviour, so both suites serve and package the site the same way.

In this test file, `Zip` opens a ZipForge archive with `FileMode.Create` on the target path. It does not remove an existing file first. The setup starts an `HttpListener` on the fixed prefix `http://127.0.0.1:8080/` with a background thread. That thread loops while `IsListening`, returns when `GetContext` throws, serves `Site` plus the request path, and answers 404 for missing files. The other suite has nearly the same code, but its loop is `while (true)` with no catch around `GetContext`, and its `Zip` calls `File.Delete` before creating the archive. The duplication is why they have drifted.

I'll move both pieces into one static helper class. `Serve(dir, url)` will append the trailing slash itself and return the listener so callers can stop it. Its loop will keep this file's `IsListening` check and catch, which is the more careful of the two. `Zip` will keep the other suite's delete-first step, so re-zipping into an existing path starts clean. Each suite's private `Zip` becomes a one-line forward, so its call sites stay as they are. Here I still pass the fixed `http://127.0.0.1:8080`, without the slash, because the shipped DMI.SAC names that address. I won't switch to the probed free port the other suite uses. The other suite ignores the returned listener, as before.

Each run here uses a fresh `Site` directory, so the delete-first step probably changes nothing in this file, but it is harmless. The existing update-check tests in both suites should still pass unchanged. They are what pins this down: files get served, missing paths get 404, and the archives get built.